When a user registers another user as a friend, the other user still cannot write to the created friend objects. The write-existing-object permission on both friend records is granted to the wrong subject. Any signed-in user should be able to update these records so the friend relationship works from both sides.

In OtherFriendRegisterMD, after the friend objects `o` and `t` are created, the code takes the WRITE_EXISTING_OBJECT ACL on each one's `origin`. It adds an entry for `KiiAnonymousUser.Get()` and saves it with GRANT. In this app the counterpart user is logged in when they touch these records, so the request does not run as the anonymous user. The grant therefore probably does not cover the friend who needs to update the object. The fix is to make `KiiAnyAuthenticatedUser.Get()` the subject of both grants.

I am not targeting the specific friend user. That would require resolving their KiiUser here, and any logged-in user is enough for this feature. Both `acl` and `aclT` have to change together, or the pair becomes asymmetric. Any existing objects that already carry the anonymous grant are probably unaffected and still need a look. A test should create a friend pair and confirm that a second, authenticated user can save changes to both objects.